Dives are moving into a per-user local SQLite store that syncs with other copies. The dive model can't take part yet: sync needs to know when each dive was last changed, and the stored dive keeps no file name. Rows saved before the footer kept a dive time come back with a zero duration, even though the user's details hold the length in seconds. The list also shows a rebreather mode such as CC/BO for a dive done wholly in open circuit. Loaded dives should report a last-modified time, a real duration, a sensible expected sample count and the circuit actually dived.

Today DiveLog is a plain serializable holder for the header, footer, final record, details and a List of DiveLogRecord, plus helpers for tank pressure. The new Syncable<K, V> requires V to be an IDateTimeProvider, so DiveLog has to implement that interface before it can be a value in the synced store. I'll add LastModified. It prefers the details' Timestamp, because editing site or notes is the change that matters to a user. When DiveLogDetails is null it falls back to the header's Timestamp, converted with FromUnixTime. Pulling in Assets.Scripts.Extensions, Persistence and LocalCache.Schema covers the interface, that conversion and CircuitModeCacheItem.

Dives read back from the database won't always hold every sample in memory. The store hands out displayable and raw records separately. So I'm widening DiveLogRecords from List to IEnumerable, which lets a loader assign a lazy or partial sequence. Any caller that uses Count, indexes the list or calls Add on it will break and still needs a look. I'm also adding a FileName field so a stored dive can remember where it came from.

Older rows have no footer dive time. EnsureDiveTimeIsInSeconds fills DiveTimeInSeconds from DiveLogDetails.DiveLengthTime only when the footer's value is exactly 0 and the string parses as an int. That way a real footer value is never overwritten, and null details or text that won't parse leave things alone. It returns this, so it can be chained where logs are mapped. GetExpectedNumberOfDiveSamples rounds dive time in milliseconds up to whole samples at the header's SampleRateMs. The sum is done in long so a long dive times 1000 can't overflow int. If either the sample rate or the dive time is zero or negative, it falls back to the count of displayable records passed in.

For the mode, I could change the stored header mode, but that would lose what the computer actually reported. Instead GetDisplayModeForDiveLog is static, reads the cached circuit-mode items, and only touches MODE_CC_BO_1, MODE_CC_BO_2 and MODE_SC_BO. It takes the distinct header modes from CircuitModeCacheItem.GetHeaderModes. If exactly one mode is left and it isn't MODE_UNKNOWN, that mode is shown; otherwise the header's own mode stays. This covers dives that switched circuit and an empty cache.

Tests should check the following:
- LastModified uses the details' time when details exist and the header's converted time when they don't.
- The dive time is filled only from zero, and a non-numeric length is ignored.
- The expected sample count rounds up, and a zero sample rate or zero dive time gives the list's count.
- The display mode returns the single cached circuit for a rebreather dive, keeps the header mode for mixed, empty or unknown caches, and never alters a non-rebreather mode.